The court advisors panel still refers to the gold cost entry for a one-day advisor by an old enum member name. That member has been renamed, so the panel no longer compiles. Advisor hiring costs need to keep resolving to the same per-duration gold prices as before.

AdvisorCost picks a gold cost by adding the duration level to the integer value of GoldCostType.AdvisorPrice1Day. It then casts the result back to GoldCostType and looks it up through ClientRealmState.BattleSystemSettings.GetGoldCost. The gold cost enum now names that entry Advisor1Day, so the old reference breaks the build. The fix is to point both the arithmetic and the explanatory comment at the new name. The offset logic stays as it is. I could replace the arithmetic with an explicit switch over durations, but that is a bigger change than the rename needs. The comment already documents the assumption.

That assumption is the real edge case: the advisor entries must still be consecutive after Advisor1Day in the enum. Level 0 must map to one day, level 1 to the next entry, and so on. If the rename also reordered members, the costs would silently shift. I need to check the enum's ordering rather than assume it. A useful test would check that each duration level resolves to the intended advisor entry.